The HUD energy bar renderer and other code decide which player is which by comparing against a "Left" screen side. That ties player identity to screen position and doesn't match how the rest of the code names player sides. The check should ask whether this is player one's side, with the same bar placement and portrait behaviour as today.

Right now HUDLargeEnergyBarRenderer keeps a sideOfScreen of type PlayerSide and compares it to PlayerSide.Left in two places. In the bar layout it picks the left-hand position, and in the icon code it picks IanHeadSmall, with ZackHeadSmall for any other side. The real question in both places is "is this player one?", so I'm renaming the enum member to PlayerOneSide and updating both comparisons plus the doc comment on sideOfScreen. Nothing else in the branches changes. The bar width of 328 and height of 21 stay, and so does the Ian/Zack icon split. Player one should still land where Left did, but I'll confirm which left edge of the two that comment gives, 160 or 800, the player-one branch actually uses.

Renaming the member breaks every other reference to it. The character targeting code compares c.PlayerScreenSide against PlayerScreenSide.Left and has to move to PlayerSide.PlayerOneSide. I still need to check that this compiles, which depends on PlayerScreenSide being a property of type PlayerSide. I also need to search the project for any remaining Left uses, including any serialized or config values. A test should check that PlayerOneSide still gets the IanHeadSmall icon and the same bar position as before, and that the other side gets ZackHeadSmall.